When the query builder turns parameter values into SQL literals, string inputs for numeric and Guid parameters are inserted as-is, and date values keep their time part. Numeric and Guid strings should be parsed and written in a normalized, culture-independent form, and date values should carry only the date portion, so generated SQL is consistent and malformed values are rejected.

In the value-formatting code, integer types (short, int, long) and floating or decimal types fall back to value.ToString(), so a string argument goes into the SQL text verbatim. The Guid branch concatenates value between the delimiter characters without checking it, and the date branch runs DateTime.TryParse but keeps any time component. If a caller passes strings from a form or a config, the literal can be malformed or culture-dependent, such as a comma decimal separator, and nothing stops it.

I normalize at the point of formatting rather than pushing validation to every caller. For integer types, a string is converted with Convert.ToInt64 before ToString. For float, double and decimal, a string is parsed with CultureInfo.InvariantCulture and formatted back with the invariant culture. Decimal stays decimal so no precision is lost through double. Non-string values keep their current path. Guid values go through Guid.Parse(value + ""), which gives the canonical form and throws on bad input. Both sql-type paths get the same handling, and the delimiter characters stay as they are; their meaning is unclear to me. In the date branch I take dateValue.Date after parsing. I need the new System.Globalization using. Tests should check that "1.5" formats as 1.5 under a comma-decimal current culture, that a non-numeric string for an int throws FormatException, that an unhyphenated or uppercase Guid string comes out canonical, and that a date with a time formats as midnight.